The controller for the UID08023B panel is harder to read than it should be. Its conditions are wrapped in needless double parentheses. The local string that holds the list of columns searched by a lookup has a name that calls it a "condition" and marks it as a number, when it is a string of column names. OnInit also assigns DbName twice in a row. I want the file tidied so that it reads plainly and the names say what the values are, with no change at all in how lookup, pickup, tab restore, save or delete behave.

Today the Retrieve handler branches on cDefined_Code for "LOOKUP", "PICKUP" and "ACTIVETAB", and each of these tests is written as if ((...)). The checks on objEntity.Exceptions.Count == 0 in the Default, save, Delete and UserDefine paths use the same form, and so does the second LOOKUP check later in Retrieve. The inner pair of parentheses adds nothing. In C# an if already needs its own parentheses, so the extra pair only makes the reader look twice for a compound condition that is not there. I mean to drop the inner pair in every one of these places. The boolean expressions stay exactly as they are.

In the branch where ZZWebOption is "ZZLOOKUP_ANY_COLUMN", the code builds a string one piece at a time, starting from the empty string and appending ";DNRDTLM.DN_NO", ";DNRDTLM.DN_DT" and so on through ";DNRDTLM.TRANS_RMK". The result goes into _XEventArgs.Data["LOOKUP_COLUMN_NAME"]. The variable is called nCondition, but it holds no condition. It is a delimited list of column names, and the key it is stored under says as much. The "n" prefix also clashes with the rest of the method, where string locals such as cDefined_Code carry a "c". I will rename it to cLookupColumns. That name matches both the data key and the local prefix habit. I am keeping the appends in the same order with the same literals, leading ';' included. The comment above them describes the leading-semicolon shape and gives the first two steps as an example, so that comment stays correct without any edit.

I thought about going further: building the list with string.Join over an array, or moving it into a shared constant. That would change how the code is laid out, not just how it is named. It would also leave the explanatory comment, which talks about each step adding a column, out of step with the code. Whoever consumes LOOKUP_COLUMN_NAME may depend on the exact leading ';', and a Join would drop it unless I took care to keep it. A rename keeps the scope small and carries no risk of a behaviour change, so that is all I will do here.

OnInit calls _UID08023BV.OnInit, then sets DbName = _UID08023BV.DbName twice in a row, and then copies ZZEventArgs and ZZVIEW_STATUS_CODE. The second DbName assignment reads the same property into the same field, with nothing in between that could change it. Removing one of the two lines changes nothing, unless the DbName getter or setter has side effects that depend on being called twice. That is unlikely for what looks like a plain copy, but it is worth a glance at the property before I delete the line.

Nothing outside this file needs to change. nCondition is a local variable, so no other code can refer to it, and the dictionary keys and panel keys stay the same. I am deliberately leaving the comments and the "Start Modify / End Modify" markers alone so the file's history notes stay intact.

A test can confirm that nothing has moved. A LOOKUP with ZZWebOption set to "ZZLOOKUP_ANY_COLUMN" should still put the same thirteen-column string, starting with ";DNRDTLM.DN_NO", into LOOKUP_COLUMN_NAME, and should still store ZZLookup in both LOOKUP_DATA and the panel. PICKUP should still fill DN_DT. The save, delete and UserDefine paths should still commit only when Exceptions is empty. After OnInit, DbName should still equal the view's DbName.